Three editor forms each build their own image file-open dialog with the same hard-coded image filter. This duplicated code means filter or dialog changes must be repeated in every form. I want a single shared image picker that all three forms use.

Each form's browseButton_Click does the same steps. It creates an OpenFileDialog, sets the filter to png, bmp, jpg and gif, and shows the dialog with the form as owner. On OK it takes FileName. Two forms write that path straight into imageTextBox. The third passes it to project.ImportFile under PathCharacterGFX and then updates the character and frameSelector. Because the caller-specific work differs, I'll put only the dialog in a static method on ImageUtils. It takes the owner window and returns the chosen path, or null on cancel. The file needs a System.Windows.Forms using.

Returning null instead of a bool keeps the simple callers to one line. They fall back to the current imageTextBox.Text, so a cancel leaves the text unchanged. The character form checks for null before importing. That form also sets InitialDirectory to the project's character folder, and the shared method has no way to pass that in. I need to check whether that loss is acceptable or whether it needs a parameter. A test should confirm three things: a cancel leaves the text and the character untouched, OK returns the selected path, and the filter stays the same.